The phone selection combo box lists network devices with their default text, so users cannot tell which entry is which phone. Each network phone should appear with its address and platform. Also, when device search is started again after the control already exists, the list should refresh immediately rather than keep showing stale entries until devices change.

Right now mCombo shows whatever default string it gets for each item, and for ApemapDeviceNetwork entries that tells the user nothing useful. I would rather not depend on a ToString override on the device class, so I enable FormattingEnabled on the combo and handle its Format event. Only network devices get a custom label: "ftp://" plus IpAddress, then the platform from getInfo().getPlatform() in parentheses. Wired devices and anything else fall through unchanged because the cast yields null. One open question is whether getInfo() can return null or be slow on a device that is still being probed; that needs a look.

The start path launches mNetwork.start() and sets the "Suche Telefone..." state, but the combo is not refilled at that point. I call fill(DevicChangedState.Ready) there, guarded by IsHandleCreated, so that on an early start the combo is not touched before the control has a window handle. A test should check that the label text of a network entry is right and that restarting repopulates the list.